Fanfares that fly across the screen cannot be tapped today. A player pressing on a rising star gets no reaction: it keeps flying to the end of its flight, and the FSM that waits for the fanfares to finish hears nothing until then. Tapping a fanfare in flight should make it burst with its own sound and disappear at once. Once all fanfares are gone, the finish event should reach the FSM promptly rather than only after the full flight time.

The PlayMaker action Total_fanfares_controller_PM spawns fanfares from a Total_fanfares_Data list. It parents them under the owning object and moves them according to directionMove and timeMove. It can wait for them to end before sending finishEvent to the target FSM. As far as I can tell, a fanfare lives only for its flight and nothing reacts to pointer input. So a star on a five-second flight runs the whole five seconds however the player interacts. I need to add hit testing against the mouse or touch position each frame. When a press lands on a fanfare, it should play the fanfare's sound and be destroyed early.

Each fanfare asset already has a name that is probably used to load its audio, so the burst can reuse that sound. It should come from an audio object under the main camera named after the asset, as Audio:star. That keeps it playing after the fanfare is destroyed. The completion tracking that drives waitEnd has to count a burst fanfare as finished. Otherwise the FSM would still wait for the original flight time. I also have to cope with a fanfare being destroyed while its movement coroutine or tween is still running, and with presses that miss every fanfare.

The test should pin down three things. A centerDownForUp star with a long timeMove, pressed near the bottom middle of the screen, plays its Audio:star source on that frame. The FSM reaches Done well within the flight time. The star's transform is destroyed afterwards.